Two test files each define their own inline callback that answers a message box. The callback records the box's text and then sets a result on it. One of those tests reaches into a reflection helper of the main window test class, and that helper is internal only so this can happen. I want one shared way for tests to answer a message box while keeping its text. Then the duplication goes away and the reflection helper stops leaking.

In the main window tests, the exit test builds a Func that takes a DialogResult and returns an Action<Form>. That action adds the dialog's "msgbox_text" field, read through Get<string>, to an asked list and then sets DialogResult. The XMCD save/load test in another file has the same shape, hard-wired to OK. It calls MainWindowTests.Get directly, which is the only reason Get is internal. The helper I want should sit beside Answer: a static Told(List<string>, DialogResult) that returns an Action<Form> which records the text and then sets the result. I make it internal so the other test class can use it. Get can then go back to private static, because nothing outside the class needs the reflection detail.

Each call to Told creates a fresh closure over the same list, so repeated calls inside one Modal still add entries in order. The exit test keeps its No-then-Cancel sequence and its assertions on asked[0]. The XMCD test passes Told(told, OK) on both the save and the load. It should still collect the two error texts in order and count one modal each time. Behaviour is unchanged, so the existing assertions on the recorded text and on the modal counts are what pin this refactor down. I also need to check that nothing else outside the class still calls Get.